Typing a name in the name-entry field throws on every character because the byte-length check delegate is null. The field should work: each typed character needs to be checked against the maximum byte length of the name, with newlines still blocked.

The character validator first rejects '\n'. It then calls m_byteLengthCheck on the current text and on the next character, and compares their sum against m_nameMaxByteLength. Nothing in this class assigns m_byteLengthCheck, so it stays null and each keystroke throws. Whether some other code sets it still needs a look, but I shouldn't depend on that. The simplest fix is to give the field a default at declaration: a lambda that returns the UTF-8 byte count of the string. That keeps the delegate as an injectable seam instead of hardcoding the encoding at the call site. UTF-8 fits because the limit is in bytes and multibyte characters should count fully.

I'll also drop the stale comment warning that it's null. Tests should pin down several cases: a character is accepted under the limit; a character that pushes the count over the limit is rejected; a multibyte character counts as more than one byte; a newline still returns '\0'.